The eyeball color preset code in the CAS panel uses unclear local variable names. In the preset grid population loop and in the swatch click handler, the local holding a CASPartPreset is called cASPartPreset. In the duplicate check for saving a preset, the two colors being compared are patternColor and patternColor2. These names say nothing about which value is the worn design and which is the candidate preset, so the comparison logic is hard to follow. Rename these locals to describe their roles. Behavior must stay exactly the same.

There are three spots in the eyeball preset code. The first is the loop that fills mColorPresetsGrid. It casts each arrayList entry to a CASPartPreset held in cASPartPreset and adds a grid item for it. If that preset's mPresetString equals designPreset, it makes the preset current, selects it, and turns off mTrashButton when UIUtils.GetCustomContentType reports Invalid for its mPresetId. The second is the swatch click handler. It casts itemClicked.mTag to a CASPartPreset in the same awkwardly named local and commits its preset string to mEyeballPart. The third is the duplicate check. It reads the pattern color of the worn design preset into patternColor. Then, for each preset from 0 up to the count from CASUtils.PartDataNumPresets, it reads that preset's color into patternColor2 and sets isDuplicate when the two are similar.

The problem is readability only. The name cASPartPreset just restates the type with odd casing. The names patternColor and patternColor2 hide the one thing that matters in that comparison: the first is the color the Sim is wearing now, and the second belongs to the preset under test. Someone reading IsSimilarTo there has to trace back through two GetPresetEntry calls to work that out.

I'll rename cASPartPreset to preset in both the loop and the click handler. It is short, and neither scope already has a local called preset. In the duplicate check, the name preset is already taken by the string from PartDataGetPreset. So I'll name the colors wornColor and presetColor rather than reusing that word. I'm not moving the casts or adding helpers, because the aim is clearer naming without touching control flow.

Every use of each renamed local needs updating, or the code won't compile. In the loop that means the AddPresetGridItem argument, the mPresetString comparison, the mCurrentColorPreset assignment and the mPresetId lookup. In the click handler it is the assignment and the RequestCommitPresetToPart argument. In the duplicate check it is the IsSimilarTo receiver and argument. I'll keep wornColor as the receiver and presetColor as the argument, so the comparison direction stays as it is. Nothing outside these methods refers to the locals, so no other code has to change.

No new test is needed beyond confirming behavior is unchanged. The pre-existing behavior is what matters: the grid selects the swatch matching the worn preset, and Delete is enabled only for custom-content presets. Clicking a swatch commits its preset string. Saving a color that is similar to an existing preset is still flagged as a duplicate. A clean build is the main guard against a missed reference.